Some NPC cases still lack coverage. Killing a human whose root object has no Rigidbody should still drop it as a ragdoll instead of failing partway through. An ally with no Animator, such as a plain "dog" object, should follow the hero like an animated friend does. The hero also walks more slowly than before, so the hit test's short run no longer reliably shows the hero running before the hit. The NPC job tests should cover both missing cases and wait long enough for the run.

Right now RagdollSetter's kill path disables the animator, then sets constraints on GetComponent<Rigidbody>() with no check, and only after that activates ragdollObject. A victim without a root Rigidbody throws a null reference at that line, so the ragdoll child never turns on. The guard is going in. The test needs to make that path happen: spawn a "Female", destroy its Rigidbody, wait 0.1 so the deferred Destroy has actually run, call Kill, and assert that the "Ragdoll" child is active. I'm adding this to the end of the existing victim test rather than writing a new one, because the level is already loaded there.

The Follower test script hard-codes useAnimator(true). To cover an ally with no Animator I'm giving it a public `animated` field that defaults to true, so the existing friend is unchanged, and Start passes that field to useAnimator. The field is read in Start, which runs after AddComponent returns, so setting `animated = false` right after adding the component takes effect in time. The dog is an empty GameObject with a kinematic Rigidbody at x = -10. I assert it ends up between 4.5 and 6 from the hero, the same band as the friend. After that I call goAway so it doesn't stay around for the rest of that test. I still need to check whether NPCAlly's follow logic really avoids touching the Animator when useAnimator is false, or whether it needs its own guard.

The hero's movement has changed elsewhere: the rule test now expects one move per frame rather than three. So the short drag in the hit test covers less ground. I'm raising its wait from 0.2 to 0.6. That is probably what is needed for isRun to be set reliably before the Hit state enters, and the 0.6 matches the factor of three applied to the level tests' waits.

So the tests pin down three things: a ragdoll activates even without a root Rigidbody, an unanimated ally still closes to follow range, and the hero shows isRun before Hit clears it. I'm keeping the existing friend and walker assertions unchanged so any regression in the animated path still shows up.